Several level parts misbehave in World02-06. An object with a timed death dies at once instead of after its on-time. After a respawn, neither that timer nor a delayed rotation's wait starts over. An enemy given an object to follow still chases the player. A delayed rotation turns straight away instead of waiting. A dynamic collider under a turned parent faces the wrong way. A centipede link can die more than once. A pooled spore reused from the pool does not fly its arc from its new launch point. A motionless height-locked mover should idle in place. Each part should behave as configured, and tests should cover each case.

Two of these bugs trace back to timers and state that only get set in OnReset. ComponentCanDie counts m_fOnTimeTimer down from whatever it holds, but only OnReset loads it from m_OnTime. A fresh object starts at zero and dies on its first Update. ComponentRotate has the same problem with m_DelayTimer. Start never sets it, so the delay is skipped, and its OnReset explicitly clears it to 0 instead of reloading it. So I will load both timers in Start, and ComponentRotate's OnReset will reload m_RotationDelay.

Those resets only help if OnReset actually reaches the other components. On respawn, ComponentCore calls its own OnReset() directly, so ComponentCanDie and ComponentRotate never hear about it. I'll replace that call with SendMessage("OnReset", DontRequireReceiver). This still reaches the core's own handler and also reaches every sibling component. The broader broadcast has an edge case: any component on a respawning object that defines OnReset will now run it on respawn, and that needs a look. SendMessage also reaches only the same GameObject, not children, which is probably fine here.

The follow bug is a plain precedence error. Both the zone check and SetDestination test m_FollowPlayer first, and that flag defaults to true, so the m_FollowObject branch is never reached. One option is to clear m_FollowPlayer whenever m_FollowObject is assigned. But the field's own comment says the player is chased only when no follow object is assigned, so the condition is the right place to fix it. I'll make both sites read m_FollowPlayer && m_FollowObject == null. I'll also drop the doc comment claiming the player wins, since it described the bug.

DynamicCollider copies the owner's localRotation into the collider's world-space transform before parenting. That only works when the owner's parent is unrotated. Position is already copied in world space, so I'll copy rotation the same way using transform.rotation. The comment about parenting after copying world values then holds for rotation too. The remaining fixes live in code I still need to examine. These are why a centipede link receives OnDie twice when the body is hit, why a reused Spore from PoolManager keeps its old arc origin, and how ComponentLinearMovement behaves at zero speed with a height lock. The likely causes are a duplicate death propagation, launch state captured once rather than on reuse, and the mover not falling back to m_IdleAnimation or nudging position when still.

The tests should pin each behaviour in World02-06. For timed death, the object must not be dying at 0.5s and must die within the next second. Then it must respawn, stay alive for another 0.5s, and die again, which proves that both Start and the respawn reset the timer. For follow, a drone sent OnHitPlayer with bait 30 units ahead must end up near the bait. For rotation, nothing should turn before the delay and it should turn shortly after. That same test also checks that a zero-speed mover plays "idle" and keeps its exact position.

For the centipede, a death-counting component on CentiTail should see exactly one OnDie. For the collider, its world rotation should match the owner's under a 90° parent. For the pool, the same instance must come back, and after a few frames it should sit a short way along its new facing. The checks are a bounded x range and z held within half a unit of the launch point.